When an index is updated on SQLite, the update drops and recreates the index. It always reports success, even when the drop or the recreate fails. Users then see an error dialog followed by "successfully updated", and callers get true. A failed drop or create should make the update report failure.

In the SQLite branch, the update method calls DeleteIndex and then CreateIndex, both with dialogs suppressed. It then shows the info dialog saying the index was successfully updated and returns true. The comment says each call catches and shows its own error, and their results are ignored. So a failure in either step still produces the success message and a true result. If the delete fails, the create still runs against an index that may still exist. DeleteIndex and CreateIndex both appear to return a bool, so I can check them directly. Wrapping them in a new try/catch would be pointless because they swallow their own errors.

I'll check each result in turn and return false right away if it fails. That way a failed delete skips the create, and neither failure reaches the success dialog. The callees already show the error, so I won't add another dialog. I'll update the comment to match. Tests should cover three cases: a delete failure returns false without calling create or showing the success message, a create failure returns false, and a run where both succeed still returns true with the dialog.